The host's UI setup needs two fixes. The stage-completed panel's head labels must get Unity's animation component, but the bare name `Animation` is probably ambiguous or resolves to the wrong type. The root canvas also carries a scaler it should not have.

The root canvas setup creates a GameObject with a RectTransform and a Canvas bound to the camera. It then adds a CanvasScaler, a CanvasGroup and an EventSystem child, and attaches ValdaroScreenManager. The scaler probably rescales the canvas in a way the hosted screens do not expect. I am dropping it and keeping the Canvas, CanvasGroup and EventSystem. Anything that reads a CanvasScaler off the root still needs a check, because it would now come back empty.

In the StageCompletedPanel design, `_stageCompletedHeadLabel` and `_stageCompletedHeadBackLabel` get an `Also<Animation>`. Other files in the host now import more Fox namespaces, so the short name `Animation` is probably ambiguous or binds to something other than Unity's component. Renaming the imports would be messier than writing `UnityEngine.Animation`, which makes the intent unambiguous. A test should check that both labels carry a UnityEngine.Animation component and that the root canvas has no CanvasScaler.